Two problems in the main window. First, starting a table export while a query or another export is still running lets both use the same cancellation token, so one can cancel or disturb the other. The export should do nothing while something is already running. Second, running queries repeatedly leaks window handles, because old result tabs are never cleaned up. Each run should free the previous result pages.

ExportTableAsync returns early only when _conn is null. It then goes on to use the shared _runCts token, even when a query run or another export already owns that token. I will also return early when _busy is set. The method then exits before the save dialog opens, and nothing gets overwritten. The doc comment needs to say this too. I am probably not disabling the menu entries here, because a guard inside the method covers every caller. Whether the context-menu items also grey out still needs a look.

The loop that clears result tabs calls TabPages.RemoveAt for pages tagged "query". Removing a page does not dispose it, so each page's grid and its handles stay alive after every run. I will keep a reference to the page, remove it, then dispose it. Walking backwards stays as it is, so indices remain valid. A test should run a query many times and check that the handle count stays flat. It should also check that an export attempted while busy returns without opening a dialog.